In the ClearRagdollsDestroysOneGravityPlayerASecond test, the array of player objects is held in a single-letter variable `b`. That makes the assertions harder to read. The variable should get a descriptive name so the test's intent is clear at a glance, with no change to its behaviour.

The test adds a ClearRagdolls component with maxRagdolls set to 2. It creates five GameObjects tagged "Player", each with a Rigidbody whose useGravity is true for every index above zero. It stores them in `b`. It then plays 4, checks that `b[1]` still exists, plays 1 more, checks that it is gone, plays 12, and expects the remaining players to be elements 0, 3 and 4. The name `b` says nothing about what the array holds, so assertions like `b[3]` and `b[4]` take extra effort to follow.

I'll rename it to `bodies`, since each element is a player object carrying a rigidbody. This is a pure rename inside the one test method. Every reference has to change: the declaration, both truthiness asserts on index 1, and the expected array in the final Assert.Equal. Nothing outside the method uses the local, so no other code is affected. The test's assertions and timing stay exactly the same, so it should behave as before.